Standing in contact with an enemy drains the player's health far faster than intended. The player should take at most one contact hit per invincibility window, about one hit per 0.5 seconds, so touching an enemy stays survivable and fair.

Both enemy-contact paths in Player apply damage on every physics step while touching. Each checks only that the other object is tagged Enemy, that mState is not INVINCIBLE and that invulnerable is false, then applies damage and sets mState to HIT. The comment says setting HIT starts the invincibility window. But HIT itself is not excluded, so until the state moves on, every contact step probably stacks another ApplyDamage and re-sets HIT. I suspect that is where the extra damage comes from.

I'll treat HIT like INVINCIBLE in both handlers' conditions and update the comment to match. I could instead set INVINCIBLE directly on contact, or add a separate damage timestamp. But HIT likely drives the hit reaction, and the existing state machine already marks the window, so excluding HIT is the smallest fix. Both handlers need the same guard, or one path would still stack. A test should hold the player against an enemy for many physics steps and confirm a single hit per window. Damage should resume once the player leaves both states, and the invulnerable flag should still block damage.